Message text with characters such as %, &, +, #, =, ^ or ~ does not stay as typed. The Outbox shows it in escaped form, and a resend from the Outbox can escape it a second time. The stored and shown text should match what the user wrote, and the gateway should still receive it correctly.

Today the getter of OutGoingSMS.SMSData escapes the text every time it is read. It replaces "%" first, then &, +, #, =, ^ and ~. So anything that reads the property gets gateway-escaped text rather than the message, including the Outbox grid and whatever stores the message for a resend. Passing that value back through the setter escapes it again, so "5%" becomes "5%25" and then "5%2525". The GSM path has to undo this with Uri.UnescapeDataString before PDU encoding. That call would not decode a literal "%26" typed by the user. The read also throws while _SMSData is Nothing.

I will make the getter return _SMSData unchanged. GSMDevice then passes sms.SMSData straight to isGSMString and PDUEncoding. Escaping belongs where the web gateway request is built, exactly once. I still need to check that this code escapes the text itself, or gateway sends will break for "&" and "+". A test should send "50% & more+ #1 ~^ m5=c5" with too little credit. It should check that the Outbox cell holds exactly that text, and that after the resend the gateway receives it unchanged.